When a user selects temperature compensation, the base unit calculator should pick base units that support temperature capture for analog input and output modules. Today it ignores that choice, so the proposed base units can lack the needed temperature capture.

Right now the BaseUnitCalculatorService builds base-unit property filters per module kind. For analog input and analog output it calls GetAuxBaseUnitProperties with the plug type from the selection, AiPlugType or AqPlugType. Nothing reads selection.TemperatureCompensation, so the filter never asks for temperature capture. I'll add a separate static helper that returns a TemperatureCapture=True property. It applies only when the flag is set and the article groups include "AnalogInput" or "AnalogOutput". I'm keeping it separate rather than folding it into the two aux-property methods, because the rule is the same for both groups, and a single place avoids duplicating it.

The groups enumerable gets materialised once. Otherwise it would be enumerated twice for the two Contains checks. If the flag is off, or the module is not analog, the helper returns an empty dictionary. I still need to check where the per-kind property sets are merged, and wire the new one in there. Tests should cover four cases: analog input with the flag, analog output with the flag, analog without the flag, and a non-analog module with the flag. Only the first two should get TemperatureCapture.